The general properties form decides whether a device supports scope by checking its software version, but that check uses only the major and minor numbers. The build number is ignored, so a device whose build falls outside the supported range can be misjudged. The decision should take the full version into account, including the build. It should also match how the zone annunciator and resource group screens make the same decision.

In this form, m_HasScope comes from DEVINFO(m_DevType).ScopeDefs.HasFeature, which is passed dbBox.SoftwareMajor and dbBox.SoftwareMinor only. The box record also carries SoftwareBuild. The zone annunciator and resource group forms are moving to pass the build too, so this call gets the same third argument. A feature that starts partway through a minor release then gets the same answer on every screen. I'm assuming HasFeature accepts a build argument. That signature and how it orders major, minor and build still need a look.

The fire panel IP and primary ACU IP validation calls also need updating, from ValidIP to ValidIPString. I'm keeping the False second argument, because the comments say these fields use normal IP validation, not subnet validation. This is probably a rename or split of the helper elsewhere, and its behaviour for a trimmed string should be checked. FixIP and the error-text handling stay as they are. For tests, I'd cover a device version that equals the feature's major and minor with a build just below and just at the threshold, to show that m_HasScope follows the build. I'd also check that a valid IP, an invalid IP and an empty panel IP still behave as before.